The tutorial tests repeat by hand the menu clicks that boot the app and open the tutorial. The tutorial-quit test also rebuilds the solo-game setup and start sequence inline, where it can drift from the way the solo game tests do it. The tests should share one tutorial-opening routine and reuse the existing solo-game setup and start routines, so the click paths live in one place.

Solo game creation and the wait for the ACQUIRE phase with an enabled InGameUI canvas live in SoloGameTests. CreateSoloGame(difficulty, division) and StartGame are both private static. The tutorial-quit test in TutorialTests copies that click chain. It skips the difficulty select, waits differently, and polls up to 300 times at 0.1 seconds rather than using Until. Any change to the lobby or dialog paths would have to be made twice. The simplest fix is to make both helpers internal static. The tutorial test can then call them directly with difficulty 1 (normal) and division 1, which matches the division index its inline sequence clicks. Moving the helpers into a shared base class would be more churn for two callers.

I also pull the repeated boot-and-open-tutorial steps into a private helper inside TutorialTests. One point needs care: the inline sequence never chooses a difficulty, while the helper selects one explicitly. I should check that 1 is the dialog's default, or the quit test will quietly change what it covers. The key things that test must still confirm are that the game is not a TutorialGame and that every hand card is interactable.